The test comments in WinFunTests, which cover the CWinFun helpers, still carry internal tracking labels. There is "issue 9" in the class header, and there are bare tags such as "J8", "J9", "J10", "J11", "J13" and "J59" above the individual facts. Readers of the suite can't resolve these references, and they add noise without explaining anything. Please strip these labels so each comment only says what the test checks, and keep the descriptive explanations, such as the Encoding.Default note on full-width detection. Test behaviour must not change.

In WinFunTests, the header comment ends with "（issue 9）". Several facts have comments that are nothing but a tag: "// J8" above PathHelpersSplitWindowsPaths, "// J10" above NumberHelpersAndConversionsFallBackToDefaults, and "// J13" above DwgImageIsThePreviewBitmapInTheHeader. Other comments start with a tag and then give real explanation: "J9：" on the pinyin-initials note, "J11：" on the ISSBC/ISDBC encoding note, and "J59：" twice, once on the registry/CAD font test and once on the system queries test. The tags point at a tracking scheme that the code does not explain, so they tell a maintainer nothing.

The fix is purely cosmetic. Where a comment is only a tag, I delete the whole line, because an empty "//" would be worse than no comment. Where a tag prefixes a sentence, I drop the tag and the full-width colon after it and keep the sentence word for word. The sentence is the useful part. For example, the Mono note explains why full-width strings are only judged full-width under a double-byte ANSI code page such as 936. That needs to stay. For the header, I remove the parenthetical "（issue 9）" and keep the list of areas the class covers. I could replace the tags with short descriptions, but the test method names already describe what each fact checks, so a new comment would just repeat them.

I need to be careful with the two "J59：" comments. They sit above different facts, so each one loses only its prefix, and neither gets merged or dropped. The second line of the J11 comment ("所以全角串只在…") continues the first, so it stays as it is. Other test files in the project probably use the same tagging style. They still need a look, so the whole suite ends up consistent.

Nothing executable changes. The attributes, method bodies, constants such as CadKey, and the helper methods stay as they are. No new test is needed. The existing facts just have to keep passing, which confirms the edit touched only comments.